When a keypad accepts the correct code, the door is set ajar and the success sound plays, but the indicator lights next to the keypad stay red. The lights should switch from red to green on success, so players can see that the code worked.

Today each success branch in KeyPadController plays the success clip and calls StartAdjaring on the DoorController of actionObject. That happens in every keypad's check, once per puzzle code. Nothing in those branches touches the glow meshes next to the keypad, so the red light stays on after the door unlocks. I am adding a SwapLights call to each success branch, right after StartAdjaring. That keeps the light change tied to exactly the moments the door is released. The failure branches stay as they are, so a wrong or empty code keeps the red light showing.

SwapLights itself still needs a look. It should probably find GreenGlow, RedGlow, GreenOff and RedOff on the keypad's parent and flip which renderers are enabled. A test should type the right code and then check that GreenGlow and RedOff are lit while RedGlow and GreenOff are not. After a wrong code, RedGlow should still be lit.